The helper that checks for programs running from the desktop has a misleading name. `GetProcess` sounds like it returns a single process object, but it actually returns a newline-separated list of the names of executables on the user or public desktop that are currently running. Its internal variable name repeats the confusion. Both should describe what the result really is, so readers of the save and restore paths understand the check without reading its body.

Today `GetProcess` builds a string of .exe names that sit directly on either desktop and have a running process whose `MainModule.FileName` contains `UserProfileDesktop` or `PublicDesktop`. It appends each hit plus `Environment.NewLine`. The two callers, one after the `HideIcons` early return and one after the `MonitorSizes == null` early return, compare the result against "" and show the "ProcessOnDesktop" message box with that list. The name suggests a single Process, and the accumulator is called `process`, which reads like an object rather than text. I'm renaming the method to `RunningDesktopPrograms` and the local to `running`. That keeps the string return type, so both call sites need only the new name and nothing about their empty-string check changes.

I'm not changing behaviour here. I'm not restructuring into a list or a bool, because the callers display the joined text directly. The existing caveat stays untouched: reading MainModule can throw for processes the user cannot inspect. The method is private, so any other references in the class still need a search, and it is probably only these two. A test would only need to confirm that save and restore still show the same message for a running desktop exe and return silently otherwise.